When WinRecs starts the Bridge with TYPE=1, the Bridge still behaves as the Close type. It should write the reply and then stay open, ready for the next CodeFinder session. A bare executable path with nothing after it should also parse cleanly, giving no files and the default type. The tests should prove that the type from the command line is honoured, and that running mode writes the output file and keeps the form open.

Right now `cSession.Initialize` calls `Parse` first and then sets `BridgeType = eBridgeType.Close`, so whatever the command line says gets overwritten. The bug has a second layer: `ParseEnum` only matches member names, so "1" would yield 0 even if the order were right. I'll set Close as the default before `Parse`, and let `ParseEnum` also accept a number that `Enum.IsDefined` confirms. `Trim` calls `Substring(IndexOf(".exe") + 5)`, which probably throws when the string ends right at ".exe", so I'll switch it to `cVBMethods.Mid`, which should return empty there. Matching the interface suffix on ".inw3" rather than "w3" tightens where the interface value ends, but I need to keep the "3 BATCHOUT=" reset behaviour intact.

In the tests, the `Start` helper hard-codes TYPE=1, which is part of why a Running case was never covered. I'll give it a `type` parameter that defaults to 0, so the existing callers start in Close mode. The parse test should assert Running for its TYPE=1 command line. It should then re-initialize the same session with an unquoted bare path and check that the file name is empty and the type is back to Close, which also shows the default is reapplied on each call. A new test runs TYPE=1 for two seconds and checks three things: the form did not close itself, the end status contains "CodeFinder is ready for next session", and the output file holds the request with CRLF line endings.